When the firmware updater hits certain failures, the window just stops. If the display library fails to free or initialise, or the graphics card query fails, the message is never updated and the Close button never appears. In a silent install the process never exits. If an exception escapes the update work, such as a config that will not parse, the surrounding error handling never sees it. Every failure should end the same visible way: a "Flash fail" message, the Close button shown, and a silent install exiting. The resource streams opened during extraction should also be disposed.

Flashing wraps its body in a try, but the try only encloses creating and starting a new Thread. Everything the lambda does, reading config.db, the GvCheck block and the flashing itself, runs on the worker thread after Start has already returned. So the catch that logs "Flashing fail:" can never see those exceptions. An exception thrown on that thread is unhandled, and .NET then probably takes the whole process down without telling the user what happened.

The GvCheck block has a second gap. When GvDisplayApi.Free or GvDisplayApi.Init returns false, the code logs an error and returns. When GvGetVgaInfo returns non-zero, it returns without even logging. In all three cases tb_Content keeps whatever it was showing, btn_Close stays hidden, and with _IsSilentInstall set nothing calls Environment.Exit. A silent run would sit there indefinitely. The existing comment admits this ("the UI and Close button are left unchanged"), so the behaviour is known rather than accidental.

My fix is to move the try inside the thread lambda so it wraps the real work. Its catch keeps the existing log line and adds the same ending the later failure branches already use. It calls Dispatcher.Invoke to set tb_Content to "Flash fail," followed by the exception message and to make btn_Close visible, then calls Environment.Exit when _IsSilentInstall is set. The three GvCheck branches get that same treatment, each with its own text: "display library free fail", "display library init fail" and "get vga info fail". I could attach an AppDomain-wide unhandled-exception handler instead, but it cannot update this window or tell which step failed. A catch inside the thread keeps the handling next to the code it covers and matches the pattern the rest of the method uses. I'll keep the logging in Free and Init and leave the VGA branch's logging as it is. The comments for the method and for GvCheck need rewriting to match.

There are some edge cases. The catch calls Dispatcher.Invoke from the worker thread, which is correct, but it relies on the window still existing. If the user has already closed it, the Invoke may itself throw, so that needs a look. Showing ea.Message to the user can produce rough text, but it is better than silence. Paths that already return normally inside the try are not affected by the change.

In the resource extraction, GetResourceStream returns a StreamResourceInfo, and its Stream is copied into the file but never disposed. I'll put it in a using alongside the FileStream. Alongside this, the SQLite helper should dispose its command and reader in the same way. Separately, GVDISP_VGA_INFO splits szDrvDates and szDrvVersions into 64-char slots, but those buffers are 320 chars long, which is ten slots of 32. With 64-char slots, any card after the first reads from the wrong offset, and past five cards the reads probably run off the buffer. Both getters should use 32.

For tests, the struct is the part that is easy to pin down. Set nNumCards to 6, write a date and a version at offset 5 × 32 in each buffer, and assert that sDrvDates[5] and sDrvVersions[5] return exactly those strings. The threading and UI paths are harder to unit-test, so I'll check them by hand. Making Init fail and feeding a malformed config should each show a "Flash fail" message and a Close button, and in silent mode the process should exit.